The XML doc comment describing the schtasks.exe-based scheduler sits above the namespace declaration instead of on the MySQLTaskScheduler class. Tools like IntelliSense therefore never pick it up. The description and the Windows XP remark should belong to the class, merged with its existing summary.

Right now the file has a summary and a remarks block placed between the using directives and the namespace line. XML doc comments there attach to no documentable member. The compiler probably warns about a misplaced comment, and the text never reaches generated docs or editor tooltips. The class already has its own summary, about being static and stateless apart from CurrentError. So the useful overview of what the class does is invisible exactly where people look for it.

I'll fold the schtasks.exe description into the class's existing summary ahead of the CurrentError note. The Windows XP remark goes into a remarks element on the class. I'm not adding a second summary tag, because a member can't meaningfully carry two. I'll also drop the extra blank line left over at the top. Nothing about behavior changes. The only thing worth checking is that the build no longer flags a misplaced XML comment.